Several test classes format query results by hand: each repeats its own join of DataTable rows into a "col,col|col,col" string, and one keeps a private copy of that logic. The copies drift, and adding a new assertion means writing the LINQ again. The tests want one shared way to compare database rows as text so that the assertions stay short and consistent.

Right now this test file builds the expected-versus-actual string inline. It calls Db.Query, casts the rows to System.Data.DataRow, and joins row[0] and row[1] with a comma, then joins the rows with '|'. Another test class has a private Rows helper that joins row.ItemArray instead, and a third builds the same string inside its Statuses method. That makes four copies of one formatting rule. I am moving it into the Db test helper as a public static Rows(string sql). It takes the ItemArray form, so it works for any number of columns, and that helper file needs System.Linq. Joining ItemArray gives the same text as the row[0] + "," + row[1] form for two-column results, so the existing expected strings stay valid.

At both call sites here I swap in Db.Rows. The queries and the expected values do not change, and that includes the ORDER BY recipientsid that keeps the recipient order fixed. The other classes drop their private copies and call Db.Rows as well. No new test is needed, because the existing assertions already pin down the output format.